Property setters treat every tiny floating-point wobble as a change. Writing a float or double that differs only by rounding noise reports a change and fires change notifications for nothing. Values within the helper's float change tolerance should count as unchanged, and all other types should behave as before.

The file's SetField-style helper assigns the field and returns true when the value differs. It probably decides "differs" with the default equality comparer, so two floats that differ by a rounding error count as a change. I want one predicate that answers whether a new value over an old one is a change. It routes float and double pairs through IsEquivalent with FloatChangeTolerance, and everything else through EqualityComparer<T>.Default. I could use EquivalenceComparer with TryCheckEquivalence, which now honours a tolerance. But that would also loosen int, TimeSpan and IEquivalence types, and that is broader than I want for change detection.

Matching the tuple by type pattern works for generic T without constraints. Nullable floats probably still box and match when they have a value. Whether the setter calls this predicate needs a look. Tests should cover a float and a double inside the tolerance returning false, values just outside it returning true, NaN behaviour, and reference and struct types still using strict equality.